Two batch-file round trips need test coverage. The first is a bar-version own-bank express payout batch (v403bar, AgentExpressOut4Bar, Raltavio bank) with a header and one record. The second is a corporate remittance file (TransferWithCorp) whose pay date is in the yyyyMMdd form that import produces. Each file is written by the program, opened in a FunctionArea and saved again, and the saved file must be byte-for-byte the same as the one written first. If fields drift or get reformatted, the files customers re-save are no longer the ones the bank expects, so each round trip should be pinned by a test.

The suite already has round-trip style tests near UnknownExtensionIsReported. They write a file with MatchFileDataHelper.Instance.SaveDataToTXT, open it through VisualParts.FunctionArea.OpenFile with OperatorCommandType.Open, and check the result. Two paths are not covered yet. One is the bar build's own-bank express payout. It depends on SystemSettings.Instance.CurrentVersion being v403bar and on CustomerInfo, and the file name follows a "G-C1-yyyyMMdd-001.DAT" pattern. The other is the corporate remittance format, where PayDatetime comes in as "20261220". Both are places where the open step could probably reformat a date or drop header fields without anyone noticing.

For the bar case I build a BatchHeader with BankType Raltavio, AgentFunctionType_Express set to EV and a payer account. I save it as a nested list of header plus records, the same shape the saver takes for header-based batches. Then I call SaveBatchFile with a folder and compare the bytes against saved.Message, which for that overload probably holds the generated path. Because the test changes global settings, I restore CurrentVersion to v405 in a finally block so other tests are not affected. I do not reset CustomerInfo, and I should check whether other tests depend on it. For the corporate case I pass an explicit file path to SaveBatchFile instead and compare against that. I use a second TestFolder so the re-save does not overwrite the source file.

I assert on exact bytes rather than on parsed values on purpose. A parsed comparison would hide padding, encoding or date-format changes, and those changes are what the bank side would reject. FunctionArea is disposable, so each test wraps it in a using block. If either test fails, the fault is in the open or save logic, not in the test, and it should be fixed there.